The Output tab has three problems. After running Output Permissions, the report sheet is not reliably placed in its table area under the tab's options. Under Mono it gets pushed outside the cells it should fill. When the report is saved as text, the date columns do not come out as readable dates, because a cell whose format is not a date format prints the raw value. Finally, the "Reverse Lookup (User)" checkbox does not control whether the inherited reverse-lookup option is enabled. All three should behave correctly, and tests should guard them.

When the main window sets up its layout, it finds the cells held by the formula bar placeholder, m_sgformulaBar, and the sheet view placeholder, m_wbv. It then adds m_xView at the top of those rows and spans it across them. The placeholders stay in the TableLayoutPanel while hidden, and Mono's layout probably still reserves their cells. That moves the view out of place. I remove both placeholders from the layout before adding m_xView. Simply hiding them is what we do now, and it evidently does not free the cells.

For text output, the formatter picks a number format code, falling back to "General". A DateTime in a cell without a date format therefore renders as a plain number. The xlsx writer already stores new dates with DATE_FORMAT, "yyyy/mm/dd h:mm". I reuse that constant rather than inventing a second format, so I make it internal. The rule is that a DateTime value whose code is not already a date format gets DATE_FORMAT. Cells that already have a date format keep their own.

For the checkboxes, I wire a CheckedChanged handler on checkBoxOutputReverseLookup in the designer. The handler enables checkBoxOutputReverseLookupInherited only while reverse lookup is checked. Its enablement may also depend on checkBoxOutputAutholity, so the test checks that box first.

The test window class needs a View accessor for m_xView. I add three tests. One outputs permissions for m_root and asserts the view is visible, taller than 100 pixels, and inside its parent's client rectangle. Another clicks buttonOutputSave, saves to a .tsv, and asserts today's date in yyyy/MM/dd form appears in the file, deleting it afterwards. The third toggles reverse lookup and asserts the inherited box's Enabled state follows it both ways.